The On-style hook classes, such as the ones for PPhysRot, PScaleShake, PRayCollision and PCanvasGroupAlphaAnim, each mix two kinds of members in one body: the public hook events and the orig_/hook_ delegate types those events use. This makes the event code hard to read and review, and the delegates cannot be kept or maintained on their own. I want the delegate types kept apart from the event definitions. Mods must see no change: every delegate keeps its exact name, nesting, signature and hidden-from-completion attribute, and every event keeps working.

Right now the PPhysRot hook class in the On.renrovia.Scripts.PPhys namespace declares its events (Awake, Start, Update, AddForce, ConstrainVector and the constructor hook, ctor) and, in the same class body, the matching orig_ and hook_ delegate pairs, each marked EditorBrowsable Never. The events resolve the target on every add and remove. Methods are found with GetMethod by name, binding flags and a Type array. The constructor is found with GetConstructor and an empty Type array. The events then hand the delegate to HookEndpointManager. The sibling hook classes follow the same pattern, though some put the delegates between the events rather than in a block at the end.

The need is organisational. Nothing is broken; the delegate declarations just sit in the middle of code that is really about finding methods. The cleanest split that keeps the public surface identical is to make each hook class `static partial` and move the delegate declarations into another part of the same class. Nested types declared in a different part of a partial class are still nested in On.renrovia.Scripts.PPhys.PPhysRot, so a mod that names PPhysRot.hook_Awake or writes a lambda against the Awake event compiles unchanged. I considered moving the delegates out as top-level types or into a separate holder class. That would change their full names and break every mod that spells them out, so partial is the only option here that costs callers nothing.

The edge cases are about keeping things exact. Each delegate must keep its parameter list exactly: self first in orig_, orig then self in hook_, Vector3 force for AddForce, direction and baseTransform with a Vector3 return for ConstrainVector. PRayCollision's orig_CollidedThisFrame must keep its out PRaycastHit parameter, and its note that a hook must assign hit on every path belongs with the delegate, so it should move with it. The EditorBrowsable Never attribute should move too, or the types suddenly show up in completion. Every part of a class must say partial. The parts that state an accessibility must also agree on it, or the build fails.

Other things have to change together. The delegates have to be declared in the other partial part of every class I touch, and those declarations still need a check: namespace and class name must match character for character. PScaleShake, PRayCollision and PCanvasGroupAlphaAnim get the same treatment, and probably the remaining hook classes as well, so the layout stays consistent. I should check that no class ends up with a delegate declared twice or not at all.

For tests, the first check is that the whole hook assembly compiles, since a missing delegate shows up at once as an unresolved hook_ type in an event. Beyond that, a reflection test should pin down, for PPhysRot and its siblings, that each expected nested type exists under its old full name, is a delegate, has the same Invoke signature, including out parameters and return types, and still carries EditorBrowsable Never. A small test that subscribes to and unsubscribes from one event per class would confirm the events still reach HookEndpointManager.